Two things go wrong under Mono. First, dragging a distance slider pushes many undo steps. One press-and-drag should be a single undo step, so one Undo returns the slider to its value from before the press. Second, the toolbar buttons Store, Write-all and Save preset take no keyboard focus. If a user types a value into an entry box and clicks one of them, the typed value is not committed first. The device or the file then gets the old value. Both problems make the tool untrustworthy: undo history fills up with noise, and edits are silently lost.

SpeakerSlide is bound to both MouseDown and MouseMove on the distance sliders. Right now it decides "press or drag" by e.Clicks > 0. On Windows a move has Clicks 0, so that works. Mono, though, reports a click on every move. Every drag step then calls SlideStart, which pushes undo, instead of SlideMove. The test will model this: a press with one click, a drag move that also carries one click, then a hover with MouseButtons.None. After a single Undo the slider must be back at its old value.

I can't trust Clicks, so I track the press state myself. I add a field, pressed, that holds the slider currently held. A move with no button resets it to null. The first event with a button down on a sender other than pressed counts as the press: it records the sender and calls SlideStart. Any later event with a button down on the same sender is a drag, which goes to SlideMove. A hover ends the gesture, so the next press on the same slider again starts a new undo step. Keying on the sender also means that pressing a different slider counts as a fresh press even without a hover in between. One edge case remains: a release with no move afterwards leaves pressed set. The next press on that same slider would then be treated as a drag. In practice the pointer moves with no button before any new press, so the reset happens, but it is worth keeping in mind.

For the focus problem, the entry boxes commit when they lose focus. ToolStrip buttons never take focus, so the box keeps it. Unfocus already moves ActiveControl to chatp_focus and clears the selected band. I call it at the start of toolStripButton5_Click (write all), Store, and toolStripButton4_Click (save preset). It must run before the Online() check, so the commit happens even when offline, and before anything is queued or saved. I also update Unfocus's summary to mention this toolbar use.

The test will set ActiveControl to an entry box and type a value. It then fires Store and expects the frame for the committed value to be queued ahead of the store frame. Next it types again, fires Write-all, and checks that the DSP holds the new value.